The grid's setup code stores two session flags, one for invalid bound columns when columns are auto-generated and one for the push-button column count. Each goes through a throwaway local `string x` declared twice in sibling blocks. That is confusing and fragile. Tidy it so the session writes read plainly, with no change in behaviour.

Today, when `AutoGenerateColumns` is on and `boundColumnNum > 0`, the code builds the key `this.ID + "_InvalidBoundColumns"` into a local `x` and sets `this.Page.Session[x] = true`. When `postButtonCount > 0`, it builds `this.ID + "_GridPushButtonCount"` into another local `x` and stores the count. The two `x` variables live in separate blocks, so they compile. Still, the reused name adds noise. It also invites a clash if the blocks are ever merged or a same-named variable is added in the enclosing scope.

I'll put the key expression straight into the session indexer. I could instead give each local a meaningful name, but the key is used only once, so inlining is simpler. The key strings, the stored values (`true` and `postButtonCount`) and the conditions all stay exactly as they are, and the `this.DataBind()` workaround after them is untouched. Other code probably reads these session keys, so the strings must not change. A test should check that both session entries still appear under the same keys and with the same values when their conditions hold, and are absent when they don't.